In ConfigSceneView, the local flag that marks a config property as not yet stored has a misspelled name, "isNoteExist", which reads like something about notes. Rename it so the name says what it means and the code is easier to read. Behaviour must not change.

In the method that opens a config property for editing, the code asks interactConfigItem for the property of interactingCfgType. If none comes back, it sets a local bool to true and builds a fresh instance with Activator.CreateInstance. That bool is then handed to container.ContainNode, so the container knows the property is not yet stored. The local is named isNoteExist, and the comment above it repeats the misspelling. It is a typo for "is not exist", but it looks like it refers to a note, which misleads anyone reading the flow.

The fix is only a rename to isNotExist, in every place the local is used and in the comment. I am keeping the name close to the current one rather than inverting it to something like exists, because inverting it would mean flipping the value passed to ContainNode. The variable is local to this method, so nothing outside it needs to change. Nothing here is worth testing beyond checking that the build still compiles.